The AutoConnect node has two gaps. In the settings preview, a setting that is stored across several properties does not show one readable value. "Create and delete printers at", which is ListenToWTS and ListenToWTSOnDisconnect together, should read "Logon / logoff" and not come out blank or as a .NET type name. Double-clicking a row in the Events grid also does nothing today. It should open the event with its fields, message and the printers it names, and let the user step to the previous or next event.

The node control fills the settings preview by running each property that has a WmiStringMappingAttribute through WmiValueTranslator.TranslateToHumanReadable on the raw result of settings.GetValue. A setting spread over two properties probably comes back as a composite object. It then matches none of its mappings, so it shows up empty or as a "System." type string. I plan to join the values the way the mapping's AggregateFormat expects before translating them, and leave the translator alone. That keeps the fix in one place. For the Events grid, I set OpenEditorFunc to open a preview of the current row, which brings in the Forms.Misc namespace.

The preview form shows the entry's fields and its printers in grids, with its message in a text box. Previous and Next close it and record the choice in ActionAfterClose. The overview then opens the neighbouring event, so only one dialog is ever open. Those buttons are disabled at the first and last event. I still need to check that the overview's loop honours that and stops when the user picks Close.

The test for the existing overview should look up "Create and delete printers at" and expect "Logon / logoff". It should also check that no preview row is empty or contains "System.". A new test writes a service event with two printer rows on PRINTSRV01 and double-clicks the first event. It records the printer names, presses Next on the first dialog and Close on the second. It expects "Canon-Floor2,HP-Office" and then "HP-Office", which shows that Next really moves to a different event.